The sprite-manager test loads the classroom's sprite manager straight from its bundle, and it reaches the site map by sending a navigation message. Neither is something a student can do. The test should get there the way a student does, by tapping buttons from the homepage. It should still check that the manager is found by name, that only one exists, and that it goes away with its scene.

Right now the test has a LoadManager helper. It calls BundleStorage.instance.GetInstantiatedGameObject for "Classroom_Assets" and is called twice, so the manager is made by hand and not by a scene. It then waits until FindObjectsOfType finds exactly one SpritesManager. After that it sends NavigationEventRequestedSC("SiteMap") through the Transmitter to leave. So the test proves the lookup works, but not that the classroom really loads its manager or that a real trip away drops it. The other tests are moving to reaching scenes through the art's buttons, such as Stores.Open with its button ways and App.Drag in place of hand-made pointer events. This test should do the same.

I'll tap "CLASSROOMButton" through to "ClassroomMain" with Stores.Through, wait until SpritesManager.Find(Manager) is not null, and let 30 frames run so any second load would have time to show up. Then Assert.Single becomes a plain check of the count, with no waiting for it to settle. To leave, I go App.Back to "StudentHomepageMain", then tap "MAPButton" through to "SiteMap", and assert that Find returns null. The sprite checks stay the same: "january" resolves and "smarch" is null. The usings for Linq, Assets.V2 and Synapse.V1 are then no longer needed. The classroom scene probably loads the manager once on its own, and the test should pin down that it does.